GroupHeader keeps its own stored copy of the PART_ToggleButton template part. The header's double-click guard then depends on that copy staying in step with the template. The guard should check the toggle in the template that is applied now, with no extra state. The behaviour must stay the same: a double-click inside the toggle must not flip IsExpanded a second time.

Right now OnApplyTemplate stores GetTemplateChild("PART_ToggleButton") in the partToggleButton field and, if it is a ToggleButton, hooks its double-click handling. GroupHeader_MouseDoubleClick then uses that field to decide whether e.OriginalSource sits inside the toggle. If so, it returns early so the header does not toggle IsExpanded again. The field is only refreshed when OnApplyTemplate runs, so it is a second copy of something the framework already tracks. I'd rather not keep it. Asking GetTemplateChild in both places ties the guard directly to whatever template is currently applied. The cost is one lookup per double-click, which is negligible.

The pattern-matching form keeps both null cases: no template part, or a part of the wrong type. In either case the guard is skipped and the header handles the double-click itself, as it does now when the field is null. The handler attached to the toggle inside OnApplyTemplate is not touched. A test should check that a double-click inside the toggle changes IsExpanded only once, and that a double-click elsewhere on the header still toggles it.